The player animator keeps its cross-fade duration in a field called `tr`. The name tells a reader nothing. That matters because the value is reset on every state change and then scaled inside run() when the player comes back from a side hit. Anyone touching the animation code has to trace every use to learn what `tr` means. It should carry a name that says it is the blend time used for cross-fades. Animation behaviour must stay exactly the same: same default duration, same slower blend out of the Returning state, same clips chosen.

Right now PlayerAnimator has a private float field `tr`, declared next to `_lose` and `_fallToCrouchPlayed`. In animate(), once a change is detected, it is set to 0.15f and then passed as the fade length to almost every `_animation.CrossFade` call in the switch. That covers jumping (plain, shoes, pogo, jet pack), crouching, falling and fall-to-crouch, the PreGround crouch branch, the Turning branch when the last state was Crouching, and reward, wait and lose. run() reads and changes the same field. If `_lastCharacterState` is Returning it multiplies `tr` by 5, then cross-fades to either the shoes run clip or the plain run clip.

Nothing is broken. The problem is the name. `tr` is the one field in the class without the leading-underscore convention the other private fields mostly use. It also hides the fact that this is a duration in seconds shared between two methods. The comments already have to explain it: "Default cross-fade time in seconds" before the reset, and the run() summary says it is "Called only from animate() after tr is set". I'll rename it to `_blendTime`, which matches the class's naming and says what the value is.

I could instead make it a local in animate() and pass it to run() as a parameter. That would remove the hidden coupling the run() summary warns about. But it changes run()'s signature, and other code may call run() — that still needs a look. The narrower step keeps every call site and the reset-then-scale order exactly as they are, so I'm taking that. The same goes for pulling 0.15f into a named constant. It would be reasonable, but it is a separate change.

The things that must not shift are ordering and scope. The reset to 0.15f happens once per change, before the switch, and the multiply in run() happens after it. So the Returning case still gives 0.15 × 5 = 0.75 s, and every other path uses 0.15 s. Branches that call `_animation.Play(..., 0)` stay as they are, for example the lateral shock and Atrapa cases. The same holds for the unchanged else branches of PreGround and Turning that this pass does not touch. Every read and write of the old name has to move over, including the one in run(). Any leftover reference would fail to compile, which is actually a useful check. I'll also update the run() doc comment so it names `_blendTime` rather than the old field.

The same cleanup is going into other files alongside this. In GuiMainMenu, `BoardCharacter()` becomes `SelectBoard()`, to sit next to `SelectCharacter()`. In PrefabsList.getObstacle, the local `type2` becomes `obstacleType`. Those are also pure renames with no change in behaviour. If anything outside PlayerAnimator reached `tr` it would need updating too. It is private, so probably nothing does, but a project-wide search costs little.

A test, or a manual check in play mode, should pin down the fade durations. A normal state change such as entering Jumping or Crouching should cross-fade over 0.15 s. Going from Returning into running should use 0.75 s, for both the shoes and plain run clips. The Falling state should still pick fall-to-crouch or plain fall depending on `CrouchWhenGrounded`, and should still set `_fallToCrouchPlayed` in the crouch case. A clean compile plus those observations is enough to confirm the rename changed nothing visible.